The pattern list offers its own Remove and Rename alongside renaming a pattern directly. That gives two paths for renaming, and it lets a caller drop a pattern that the sequence list still uses. The list and its interface should only add and look up patterns.

Today the list's Remove looks up the name and silently does nothing when it is unknown. Rename rejects null arguments and throws ArgumentOutOfRangeException for an unknown old name. It throws DuplicateNameException when another pattern already holds the new name, though a case-only change is allowed. It then casts the entry to AlwgPattern and renames it. That cast ties the list to one concrete type. The sequence test shows the other problem: after Remove("a"), the sequence dump still shows A, so removal can leave a dangling reference. I could guard Remove against patterns still in use, but I would rather shrink the surface. I will delete both methods from the class and from the interface, and rename through the pattern's Name.

The tests need updating. The sequence test should add "B" directly instead of renaming "b", and it should drop the removal assertions. The clone test should set Name to "A2" and then look the pattern up by that name. The duplicate-name and invalid-name checks that went through Rename disappear. I still need to check that the Name setter enforces both rules, and that tests cover it there. Other callers of Remove or Rename also still need a look.